In the round time-limit countdown inside GameStateManager, the local holding elapsed time is named fElapsedTime. The f prefix suggests a float, but the value is a whole number of seconds stored in an int. The name should say what the value is, so readers don't misjudge the arithmetic.

The countdown block reads TimeLimitThisRound. It acts once at least a second has passed since lastTimeUpdated. It then truncates the gap to an int and advances lastTimeUpdated by that whole amount. Any fractional remainder therefore carries into the next tick. The same int is subtracted from the remaining time, which is written back to GameStats. The local is called fElapsedTime, and that f invites a reader to assume a float. That assumption could lead someone to think the subtraction keeps fractions, when the cast to int is doing real work. I'll rename it elapsedSeconds, which states both the unit and that it is whole.

This is a pure rename of a local confined to this block, so nothing outside needs updating. It matches the other misleading names being cleaned up alongside it. Behaviour is unchanged, including truncation, the one-second threshold, and the check for remaining time dropping below zero. No new test is needed beyond confirming the countdown still decrements by whole seconds.